The point library is lost whenever the program closes: points saved in one session are gone in the next. Points named on the startup line are ignored rather than drawn when the program opens. When the program is already running, starting it again with a file on the command line does nothing, though the first start would open that file. Sample images imported for orbit traps do not appear in the pattern menu until a restart. The library should survive restarts, named points should be drawn at start, a second start should open its file in the running window, and imported samples should be listed at once.

Today `ChildTags` lives only in memory. `RefreshPointMenus` rebuilds the load and delete submenus from it, and nothing writes it anywhere. The startup handler builds the menus, opens the first `FractalForm`, and then passes `_commandLine` to `OnFormDragDrop` as a fake drop. Nothing else reads the startup line. That drop logic sits inline in the load handler, so the single-instance handler in `MyApplication` has nothing it can call when a second start hands over its command line.

For persistence I want one file under `AppPaths.LibraryDataDirectory`, holding one line per record. I will join each record's fields with the same separator a hibernation record uses, through `StringDecoder.GetText`, and split them with it again on load. The records already exist as string arrays, with the image passed through `Cipher` by `ExportParameters`, so they can go to disk as they are, with no second format to maintain. I considered writing at shutdown. `RefreshPointMenus` is a better spot: every change to the library already ends in that method. Writing there keeps the file current even after a crash. It needs `CreateDirectory` first, because the folder may not exist on a first run.

Order matters in the load handler. `RefreshPointMenus` now writes the file, so the load has to run before the first call. Otherwise the empty array would overwrite the saved library. `PointLibraryFile` is a `ReadOnly` field with an initializer, so it is set in the constructor, before the handler runs. If the file is missing, `ChildTags` keeps whatever it started with, and the first refresh creates the file.

For the startup line I read `AppHost.Forms.StartupOptions.StartupLine` and walk `ChildTags`. Any record whose name appears wrapped as two quotes, the name, then one quote, is opened with `ImportService.AbrirFichero(index, ImportKind.Normal)`. The quote delimiters stop one name from matching inside a longer one. The match uses `CompareMethod.Text`, so it ignores case. This runs after the first `NewFractal`, so the default window exists before the named points open. The file drop follows last, through a new `OpenCommandLine` that keeps the old trim and quote-stripping as they were. `MyApplication.OnNextInstance` can then pass the joined command line of a second start to the same method.

The pattern menu is simpler. `FillPatternMenu` only ever added items, which was fine while it ran once. For `ImageLibraryForm.ImportExtraFiles` to call it after copying files into `AppPaths.ExampleDirectory`, the method has to clear `menuItem03` first, or the built-in entry and the older files would show up twice. It also has to become `Friend`.

Tests should check these points:
- The library survives closing and reopening the main window, with fields intact.
- A startup line naming a stored point opens it.
- A name that only prefixes a stored one does not.
- A second start's command line reaches the running window as a dropped file.
- After an import, the pattern menu lists the new file once and the built-in entry once.

A name that contains the separator itself would split wrongly on load. The old code had nothing to compare against here, but I should check what names the save path allows.